Several classes keep a private constant that only mirrors a generated component index. StatHelper has PlayerComponentId, CurrencySystem has PlayerComponentIndex, and GameDataSystem has GameComponentIndex. Each one just repeats DataComponentIds.Player or DataComponentIds.Game. These aliases add an extra layer of naming. Their doc comments suggest the value is a tunable choice, when it has to match the generated index. Readers then have to check that each alias really equals the generated id. The goal is for these call sites to use the generated component ids directly, with no change in behaviour.

In StatHelper, every player-data write ends with a call to TriggerComponentReplacement on the player entity. That call takes PlayerComponentId, a private constant defined as DataComponentIds.Player. The doc comment on that constant says changing it changes which component is reported as replaced. That is true, but it reads as if the value were a free choice. It is not: the reactive systems that watch the player component only react if the index is exactly the generated Player id. CurrencySystem has the same kind of alias, PlayerComponentIndex. GameDataSystem uses GameComponentIndex both to create the GameComponent and to add it to its entity.

I want to remove the indirection, not fix a bug. The values are identical, so the runtime behaviour cannot change. The gain is that each call site now names the generated id directly, and a later rename or regeneration of the index is picked up without a hand-kept copy. One alternative is to gather the aliases into a single shared class. That would add a new name that means the same as DataComponentIds, which is the problem I am trying to get rid of. So I am inlining the ids instead.

In StatHelper, the constant is used after the food, equipment and interior level writes, after starting an interior lazy upgrade, and after setting a consumable count. I replace each use with DataComponentIds.Player and delete the constant along with its comment. CurrencySystem gets the same treatment at its three replacement sites. In GameDataSystem, both CreateComponent and AddComponent must use DataComponentIds.Game so the component is created and attached under the same index. The helpful comments next to the calls stay, because they explain why a manual replacement is needed after mutating the player in place. I should also search the project for any other private aliases of DataComponentIds used the same way. I have not checked whether more exist.

This is a pure refactor, so a test should confirm the behaviour is unchanged. After a call such as SetConsumableCount, a reactive collector on the player component should still fire, and the stored count should match the value passed in. After GameDataSystem initialises, the pool's entity should carry the GameComponent under DataComponentIds.Game, and it should be the same object as the static gameComponent.